When a bullet that has a sensor geom is removed, the sensor geom stays in the physics simulator. The pool can then hand that node index to a new shot while the old sensor is still registered. Removing a bullet should take everything it registered out of the simulator.

RemoveBullet currently takes the bullet's Body and Geom out of MainGameScreen.physicsSimulator and then returns the node to BulletPool. The summary says this happens before the return because the pool may reuse that node index straight away for a new shot. But a bullet whose PType is sensing also has a SensorGeom, and that geom is never removed. A stale sensor geom can stay in the simulation. It probably keeps producing collision or sensor callbacks tied to a node that now belongs to a different shot.

The fix is to also remove SensorGeom when PType.IsSensing is true, before BulletPool.Return. Gating on IsSensing avoids calling Remove on a sensor geom that was probably never created or added. I should check that wherever sensing bullets are set up, SensorGeom is actually added to the simulator. I should also update the doc comment to mention the sensor geom.

A test should fire a sensing bullet, remove it, and assert that the simulator's geom collection no longer holds its SensorGeom. A non-sensing bullet should still be removed as before.